The general settings tab will not save in two common cases. First, the alarm sound fields and the IP utility path hold file paths, but validation treats some of the sound paths as folders. A real sound file then fails the check and blocks the save with "invalid folder". Second, any stored path that no longer exists blocks saving an unrelated change, such as a new SMTP port. Validation should look only at paths the user has changed in this session. Photo and recording must be existing folders. The other paths must be existing files.

Today `Validate` builds one array of nine paths: `PhotoDirectory`, `RecordingDirectory`, `MaskingsDirectory`, `MotionDetectionDirectory`, `VideoLossDirectory`, `FullDiskDirectory`, `DiskErrorDirectory`, `DeviceOfflineDirectory` and `ExternalDirectory`. It adds `Settings_InvalidFolder` when any non-empty one fails `Directory.Exists`. Despite their names, most of these probably hold the sound file played for an event, not a folder. A valid sound file fails the check and the save is refused. The other sound fields (left, taken away, face, cross line, cross region, camera moved, audio detection) and `IpUtilityPath` are not checked at all. The check also runs over every stored value, so a path that has gone away since it was saved blocks every later save on the tab.

Two rules fix this. A path is checked only if the user changed it. Photo and recording are checked with `Directory.Exists`, and every other path with `File.Exists`. To know what changed, I take a snapshot of all seventeen path properties, keyed by property name, when the view model is built. In `Validate` I compare the current values against it. A dictionary keyed with `nameof` gives one list to maintain, and the same factory method builds both the snapshot and the current view, so the two cannot drift apart. I considered splitting the fields into a folder array and a file array, but that keeps the check on values the user never touched. I also considered tracking changes in each property setter, but that spreads the logic over seventeen setters, and it is harder to reset after a reload.

The snapshot has to move whenever the tab's baseline moves. I take it at the end of the constructor, once the fields are loaded. I take it again after a successful save, so a path just stored becomes the new baseline. I take it again in `Reset` after `ReloadSystemSettings` and before `OnPropertyChanged(null)`, because the properties then show the reloaded values. A failed save, meaning a validation error or the error modal, keeps the old snapshot. The edits stay marked as changed and get checked again on the next attempt. I compare with plain string inequality, so a change in case or trailing separator counts as a change. That only means the path gets an existence check, which is harmless.

Some things need a look before I finish. Each path property must read its value from the current settings, so that the snapshot after `Reset` really reflects the reload. Otherwise the comparison could report a false change. A changed value that is empty goes through `Directory.Exists` or `File.Exists` like any other, so I should confirm how the tab treats a cleared field. The doc comment on `Validate` needs updating to say a folder or sound file only counts as invalid when it was changed to one that does not exist.

Tests should cover these cases. Saving a newly created photo folder succeeds and is read back by services started again. Saving an SMTP port change succeeds while an untouched stored sound path points at a missing file. Changing a sound field to an existing file saves, while changing it to a missing file yields `Settings_InvalidFolder`. Setting the photo directory to a missing folder is rejected. After a failed save, the same edit is still rejected. After `Reset`, the fields no longer count as changed.